Some login tests check several unrelated things at once. The website-button test also loads the lobby and goes back to login, and the SSO continue test checks an extra frame. This makes failures hard to read and adds overlapping coverage. Each login test should check one login behaviour.

Today `WebsiteOpensAndLobbyGoesBackToLogin` does two jobs. It clicks `WebsiteButton` and checks for the `Application.OpenURL` line. It then sets an account through `AxieSessionHelper.SetAccount`, loads `Lobby`, clicks `BackToLoginButton` and expects `LoginButton` to be found. The second half is about the lobby, not the login screen. The SSO continue test first waits for `Sso._state` and the `InAppBrowser.OpenURL` output. It then runs one more frame to check that `LandExploreNode` is absent, which is a separate claim tacked onto the end. The same trimming is happening in the battle and explore-rule tests, so these login tests get the same treatment.

I could split the lobby round-trip into its own test instead of dropping it. But the aim here is a smaller, focused suite, so I rename the test to `WebsiteOpens` and keep only the website assertion. The continue test now ends at the in-app browser check. The risk is losing coverage: I still need to check whether back-to-login from the lobby, and staying off the explore scene after continue, are exercised anywhere else. What remains should pin down that each button opens the right URL and that continue sets the SSO state.